Several car-handling behaviours are wrong. A car in worse condition gets stronger throttle and brakes, not weaker: below 70 condition, the pedals grow as damage grows. A car driving fast in the negative x or z direction is treated as stalled, so the upside-down counter climbs while it is still moving. The heading worked out from the last two crossed route points is wrong for steep segments. The route, track and obstacle files stay open after they are loaded. Damage should weaken the pedals, and stall detection and heading should match what the car is really doing.

The pedal scaling below 70 condition multiplies throttle, or brake when throttle is zero, by (100 − CarCondition)/100. At 40 that gives 60%, and at 65 only 35%. A badly damaged car therefore brakes harder than a lightly damaged one, which is the opposite of what the penalty is for. The comment records the 60% figure, so the formula was taken as meant, but its direction is inverted. I will scale by CarCondition/100 so that 40 leaves 40% of the pedal, and update the comment to match. A test should compare braking from the same speed at 65 and at 40 and require the car at 65 to end up clearly slower. The drivetrain fix that stops condition cuts compounding goes alongside this one, so the engine and pedal penalties both follow the current condition.

The stall check compares the raw rigidbody.velocity.x and .z against 0.5f. Any negative component passes, so a car moving quickly in −x or −z counts as "slow". If it is also rolled past 90° on z, it starts accumulating stall frames. Taking Mathf.Abs of both components makes the test mean that the car is nearly still on the ground plane, which is what the counter assumes. I am keeping the per-axis form rather than switching to a horizontal speed magnitude, so the threshold means the same thing it did before.

The heading uses 57.2957 * Atan(Tan(delta1/delta2)) − 90. Atan(Tan(v)) treats the component ratio as an angle in radians and folds it into ±90°. For ratios whose size is at least π/2 this wraps around and gives an unrelated heading. Plain Atan of the ratio already lands in −90 to 90 degrees and is the correct angle for the segment. The surrounding wrap of negative results into 0–360 can stay as it is. delta2 can still be zero, because the guard only checks that the two y values are positive. Atan of an infinite ratio gives ±90°, but 0/0 would give NaN, and I should check whether that case can come up.

The three readers, file, file2 and file3, are read to the end and never closed, so each load leaves a handle open. I will close each one right after its read loop finishes. A using block would also close the reader if Convert.ToSingle throws partway through. Close fits the existing structure with less churn, but it still leaves that exception path open, which is worth remembering.